The report properties on a formula's reference nutrient throw a NullReferenceException when the formula's unit system cannot be resolved. This happens whenever a value, absolute value, on-dry-matter value or on-product value is present but no display formatter is available. A missing unit system should not crash report generation. In that case the number should still be shown, formatted without a fixed number of decimals. When a unit system is present the output should be unchanged, and an absent value should still give null. Reports for formulas with incomplete setup should then render instead of failing.

Today each report property does a null check on its value, for example ReferenceNutrientAbsoluteValue or ReferenceNutrientOnDryMatterValue. It then calls FormatWithNumberOfDecimals with ReferenceNutrientDisplayFormatter.WeightBaseNumberOfDecimalsOnReport. The formatter itself is never checked. When the UnitSystemId cannot be resolved the formatter is null, so any formula with a value throws. The comments on the first two getters even say this openly. The same pattern appears in four getters: the plain reference nutrient report value, the absolute value, the on-dry-matter value and the on-product value.

The smallest fix that keeps the number visible is to null-propagate the formatter access as well. The decimals argument then becomes null when there is no unit system, and the value is formatted with no set number of decimals. I could return null for the whole string, but that would hide a real value from the report. I could also fall back to a hard-coded decimal count, but nothing in this class defines one, and inventing one would be arbitrary. This approach depends on FormatWithNumberOfDecimals accepting a nullable count and treating null as "no set number". I still need to confirm that in its definition, or that an overload taking int? exists, before relying on it. The explanatory comments on the first two getters need rewording so they no longer describe the exception as expected behaviour.

Behaviour with a resolvable unit system must not change, because the same WeightBaseNumberOfDecimalsOnReport value still flows through. An absent value must still produce null through the outer null check. Tests should pin down three cases for each of the four properties. First, a value with a null formatter returns a non-null string and does not throw. Second, a null value returns null whether or not a formatter exists. Third, a value with a formatter uses the configured decimal count exactly as before.